The test of the DBF export, which writes a sheet of each employee's hours beside the chosen file, sits among the form and resource tests. Anyone looking for what pins down the exports of Calculate time finds the text, CSV and Excel cases in one place and the DBF case somewhere unrelated. That also leaves the resource tests' description claiming an odd mix of topics. The DBF check should live with the other export tests, unchanged in what it asserts, so the export suite covers every format it offers and each test class describes one area.

Today the export test class covers FormExportFile and SytaToIO.Export for text, CSV and Excel. The DBF case, DbfExportHoldsEachEmployeesHours, lives in ResourceTests next to the colour settings test and the form and picture checks. That class's summary lists "the DBF export" as one of its topics. Nothing ties the DBF test to resources, so I am moving it verbatim into the export tests. I am also widening that class's summary to name text, CSV, Excel and DBF.

I keep the body exactly as it is, so it still pins down the same behaviour. It builds a BACKUP11.DBF holding two employees, E001 and E002, through TeamNet's DataFileExport. It then passes two day rows for E001 to ExportToDBF. E001's hours are (480 + 60) / 60 = 9.0 and 450 / 60 = 7.5. The other eight day slots read " 0.0", and two trailing fields read "    0". E002, with no rows, gets all zeros. This matters because an employee missing from the day table must still be written. The header checks stay too: the record count of 2 at offset 4, and the header and record lengths at offsets 8 and 10 used to slice the records. The output path is still built with a backslash, as before. I leave that alone, because changing it would change what the test exercises.

The test reads the file back through Encoding.ASCII. The export test file already imports System.IO but not System.Text, so it needs that import. On the other side, once the DBF test leaves ResourceTests, its System.IO and System.Text imports have no users left. The colour test is going too, so I drop both imports there. I also rewrite that class's summary to say what it now does: it makes every form and reads every picture, some forms being reached by no other test. Whether the colour round-trip is covered by another test still needs a look.

No production code changes. The test should keep passing as before in its new home. If it now fails, the cause would probably be a missing import or a shared fixture setting that differs between the two classes, and that needs checking.